The localized-text lookup on the string resources class `___xxx_x_xxxx_x____x___x` is exposed under an unreadable member name, `_xx_xx_xxx_x___x_xxxx___`. That makes every call site for fix descriptions, captions, progress messages, tooltips and labels hard to read and search. Give the lookup a clear, descriptive public name and move all callers to it. This includes HomeThoughtCheck, the sync export progress reporting, the options/style panel and the theme editor. Arguments and returned text must stay exactly the same. The point is that people can read, find and maintain the code; behaviour should not change.

Today HomeThoughtCheck resolves its user-facing text by calling `___xxx_x_xxxx_x____x___x._xx_xx_xxx_x___x_xxxx___`. It does this twice when it adds the fix object to `context._x_x__xxxxx_x___x__x`, once each for the two text properties on that object, and once more inside a property getter. Each call passes a decoded key, `0`, and `false`. The same member is called across the project. The sync exporter calls it with a key and a string array of counts. The panel code calls it for `_title`, `ZoomText`, the tooltips set in `CreateButton`, and labels. The theme editor calls it with `DecodeString` keys. Because the name is opaque, nobody can tell from a call site that this is a localized-text lookup.

I'm renaming the method to `GetText` on the resources class and updating every caller in the same pass. I'm keeping the signatures and argument shapes, so the `(key, 0, false)` form and the `(key, string[])` form both stay as they are. I'm not adding a wrapper or alias that keeps the old name alive. Two names for one lookup would just spread the confusion. The encoded key strings and the second argument to `Decode` stay byte-for-byte the same, and I leave them unread. The fix constructor `new HomeThoughtFix(_service, _connectionManager, context._xx__xxxxx__x_xxxx_xx)` is untouched.

The main risk is a leftover reference somewhere, or a caller that reaches the member another way. Since it is probably overloaded, each overload needs renaming together, and I should search the whole project, including any reflection or string-based lookups. Some callers use the fully qualified `WelreLio._xxxxx_xx____x__xx_x_x_` prefix and some don't, so a text search needs to cover both. The build catches most mistakes. A useful test checks that a known key gives the same text through the new name for both argument forms. The HomeThoughtCheck fix caption and description should also still come out the same.